Persian text conversion shows a lam followed by an alef as two separate joined letters. Persian and Arabic script always write that pair as the single lam-alef ligature, so words like "سلام" or "تلاش" come out looking wrong. The pair should render as the proper ligature, in both its isolated and joined forms.

Right now the loop over the line adds one CharInfo per source character, each with `_Map.GetMappedCharacter(c)`. A lam followed by an alef therefore becomes a medial or initial lam next to a final alef. For "سلام" that gives four glyphs, \uFEE1\uFE8E\uFEE0\uFEB3, where the ligature \uFEFC belongs. The fix is to merge the pair while collecting characters, before the shaping loop runs. That way the shaping loop sees one letter, rather than needing a look-behind there or a string replacement afterwards. When the previous entry's SourceChar is lam and the map has a lam-alef for `c`, I replace that entry with the ligature, reversed. I give the entry the alef as its SourceChar. If the shaping loop works out joining from SourceChar, as it probably does, the next letter should then treat it like an alef, which does not join forward. It also stops a following alef from merging again.

The ligatures have only isolated and final forms, so the map has to reuse those for its initial and medial slots. Mapping belongs behind `IPersianCharacterMap`, which gains a lam-alef lookup, and any other implementers of that interface need updating. Tests should expect the single glyph in "سلام" and check a sentence such as "لطفا بعدا تلاش كنید". That sentence has a joined ligature in "تلاش" and a lam in "لطفا" that stays plain because it is not followed by an alef.